The Plan workspace's change log only knows about changes made in the current session, because commands live only on the in-memory undo list. Once a tree is closed and reopened, that history is gone. Changes should be kept in the tree file itself and listed after reopening. Undoing a change should remove it from that history.

The journal already records, per data-layer scope, every row written and its image from before, and undo puts those rows back. Nothing it writes says what the command was, so the tree file has no history of its own. The simplest way to keep the record consistent with undo is to make it one more journaled row. Log inserts a ChangeLog row with the command's Date (round-trip "o" format), Owner, ItemId and Description through the same Db, from inside the open journal. Undo then drops it with the rest of the change, and redo restores it. I need no separate bookkeeping on undo. DataCommand calls Log only when the journal is non-empty, and before End, so that _entries[0].Db exists and the insert is journaled.

Other parts have to change as well. The schema gets the ChangeLog table, and existing files probably get it when opened. DataManager reads the table newest first, and treats a missing table as no changes, since a read-only file made before the table existed cannot be upgraded. The home-person description should use the resolved person's name. A test should reopen the tree and check the logged entry's description, owner and id.